The countdown dialog in the bidding-info view can throw after it is closed. The timer keeps firing and tries to update the button on a form that is disposed or has no window handle. Closing the dialog should be clean, with no errors from late timer ticks.

The Elapsed handler for the countdown runs on a thread-pool thread and marshals button updates with Invoke. Each of its three call sites is guarded by `!IsDisposed || IsHandleCreated`. That condition is true for any form that is not yet disposed, even one with no handle. It is also true for a disposed form that still reports a handle. So Invoke can run against a form that cannot take it. The catch block has the same guard, so a failed tick can throw a second time while trying to unlock the button. The intent is clearly "still alive and has a handle", so the fix is to use && in all three places.

The guard alone still leaves a race, because ticks keep coming after the close path starts. I also disable `timerCountdown` at the top of the closing handler, before the `_ts > 0` check, so no further Elapsed events queue up while the form tears down. A test should close the dialog mid-countdown and after the countdown ends, and confirm no exception comes from the timer thread.